In PausePanel, the final-frame pin-clearing logic depends on a boolean field called `y`. The name says nothing about its job, which is to make sure each throw in the last frame schedules its clear and score timing only once, and to re-arm when the next ball has not yet been thrown. Anyone reading or changing the last-frame code has to trace every use to work this out. The field should have a name that states its purpose, with behaviour left exactly as it is.

Right now `y` starts true. In each of the three final-frame branches, when `Newthrow.thrown` is false, the code plays "PinsIdleAnim" on anim3 and sets `y` back to true. Once a throw is in flight and `y` is still true, the code sets it false and schedules the clear. In the first branch that is `ClearAnimForLastFrame` at 5 seconds and `ScoreCountMethod` at 4 seconds, gated on `Counting.counts9==10`. The second branch goes through the `counts9`/`ForText20`/`counts10` condition. The third schedules unconditionally. So `y` is a one-shot latch per throw, and the doc comment above it already says so. The only problem is the name.

I'm renaming it to `lastFrameClearArmed`. "Armed" fits: true means the next thrown ball may schedule a clear, and false means the current throw has already been handled. I'm keeping it a plain bool field and not restructuring it into something like a helper method or an enum. The three branches differ in their gating conditions, and folding them together would risk changing timing. A pure rename keeps every comparison, assignment and Invoke delay identical.

The field is private (no modifier), so other classes can't reference it, but the rest of this file still needs a check for any remaining `y` uses, such as in Start or Update outside these blocks. A single-letter name is easy to miss there, and the compiler will flag any reference I leave behind. There's nothing new to test. The check afterward is that a final-frame throw still triggers exactly one clear per ball, and that the latch re-arms once `Newthrow.thrown` goes false.